ComboBoxHelper carries redundant aliases: DefaultControl just returns OwnerForm, and gfq&lt;T&gt; just forwards to GetSelectedValue&lt;T&gt;. Callers should use the real members directly, and the aliases should go, so the helper's surface says plainly what each caller reaches.

DefaultControl is a static property whose getter returns OwnerForm and nothing else. The one caller I know of is ShowDialogOnUiThread, which falls back to it when UiThreadControl is null, and it can take OwnerForm directly. gfq&lt;T&gt; returns GetSelectedValue&lt;T&gt;(combo) unchanged, and the product catalogue panel calls it in two places: when the filter changes and in the filter switch. Both can call GetSelectedValue&lt;T&gt; instead. I keep gfr&lt;T&gt; because the catalogue filter still fills through it. The comment that spoke of "the same three" hashed names now describes only the filling one, so I trim it to match.

Behaviour does not change. The fallback still ends up at OwnerForm, and the catalogue still gets the same selected value. Nulls behave as before too: if both UiThreadControl and OwnerForm are null, uiControl.InvokeRequired still throws, as it did. Before removing the aliases I still need to search the whole project for any other callers of DefaultControl or gfq, including the option chain's series box, because any that remain will stop compiling. A test should check that the catalogue filter still reads back the chosen CatalougeOperationType.